In the McxTechno step-move setup code, the local variable that carries the step's resulting target into the absolute-move target parameter is named tmpPosition. That vague name hides what the value is. Rename it so the code says plainly that it is the target position.

After the step move, the code reads AxisParameter.ValueTargetPosition for memberID through _cmdContext.AxisUserApi and writes that value into AxisParameter.MovePtpTargetPos. The comment above explains why the read must follow the move. The local holding the value is called tmpPosition. It is not temporary in any useful sense, and "position" alone doesn't say it is the target the step produced. Renaming it to targetPosition makes the variable agree with both the comment and the parameter it is read from.

This is a rename only. The read, the write, their order, the generic double type and the parameters stay exactly as they are, so behaviour cannot change. The variable is local to this block, so nothing else in the file or project refers to it. No new test is needed; existing coverage of the step-then-absolute-target flow, if any, should still pass unchanged.